In the CarDemoSample main menu layout code, the vertical placement of the buttons uses two integers named `x` and `y`. In fact `x` is the top offset of the first row and `y` is the spacing between rows. Anyone reading the code reasonably assumes `x` is horizontal and `y` is vertical, and the comment above them has to explain the mismatch. Please make the code say what these values mean, so the menu layout reads correctly without that explanation. The on-screen button positions must stay exactly as they are now.

The menu builder creates seven `Button2D` instances in sequence: race, training, options, help, credits, exit, and a resume button. Each one gets its size scaled by `k`. Its horizontal position is the centred x minus `d` (24 pixels). Its vertical position is `x + y * i++`, with `x` set to 85, `y` set to 50, and `i` starting at 0. The first six rows therefore land at 85, 135, … up to 335. The resume button adds 20 to the same expression, which puts it at 405.

The problem is only readability. `x` and `y` are the usual names for horizontal and vertical coordinates, but here both feed the vertical coordinate of a `Point`. One is an offset and the other is a step. The existing comment opens with "Here x is the vertical start and y the row spacing", which admits the names mislead. A reader scanning `new Point(..., x + y * i++)` could easily believe a horizontal value ended up in the vertical slot.

I'm renaming `x` to `top` and `y` to `spacing`, which describes their roles directly. Then every position reads `top + spacing * i++`, and the resume button reads `20 + top + spacing * i++`. I'll rewrite the comment as "row i sits at top + spacing*i = 85 + 50*i". It keeps the worked numbers so the 335 figure still checks, and it drops the excuse about the names. I'm leaving the resume button's comment (20 + 85 + 50*6 = 405) alone, because it already talks in numbers and stays accurate.

I did consider restructuring further, for example pulling the repeated button-creation block into a helper or looping over a table of names and textures. The seven blocks are nearly identical, so the code does invite that. But it widens the change beyond the naming issue and makes behavioural equivalence harder to see at a glance. I also considered keeping the names and only improving the comment, but that leaves the misleading identifiers in every call. A pure rename is the smallest change that fixes the real complaint. `i`, `d` and `k` stay as they are. `i` is a conventional counter, and `d` is at least explained by the comment.

For edge cases, I need to make sure both `x` and `y` are local to this method and that no other use of them further down depends on the old names. Every occurrence in the button section must change together, or the build breaks. The `i++` post-increment order must not change, since it is what steps each button to the next row. The resume block must keep its `i++` as well, for whatever might read `i` afterwards. The values 85, 50, 0, 24 and the extra 20 remain identical, so the layout is unchanged. Nothing outside this file needs touching.

A test, or at least a check, should pin the resulting positions. The six main buttons should sit at vertical 85, 135, 185, 235, 285 and 335, and the resume button at 405. All seven should share the same horizontal centring minus 24. If any automated UI layout test exists, these coordinates are what it should assert. Otherwise, a quick visual comparison of the menu before and after is enough, because the logic is untouched.